On the office list pages, the paging display (page numbers and totals) goes stale after certain actions. After a search, after picking a category from the class dropdown, or after deleting selected records, the grid rebinds but the pager text still describes the old result set. Worse, deleting every record on the last page leaves the user on a page that no longer exists and shows an empty grid. After these actions the pager should match the new results, and a delete that empties a page should land on the previous page.

At the moment the search handler and the class-dropdown handler reset DataGrid1.CurrentPageIndex to 0 and call BindDbSetGrid with the filter texts. The delete handler, BtDel_Click, walks through DataGrid1.Items and calls DoDelete with "Y" or "N" depending on each checkbox, then rebinds. None of the three calls Tbpagelist afterwards, and that method probably renders the page-count and navigation text. So that text keeps showing whatever it had before the action. Rebinding alone updates the rows but not the pager.

The simplest fix is to call Tbpagelist right after every rebind in these handlers, so the pager is refreshed from the new data. I could fold that call into BindDbSetGrid instead. But the page probably has other callers of that method, such as the paging handlers, and they may already call Tbpagelist. Adding it inside the binder could run it twice or change behaviour I haven't checked, so explicit calls are the lower-risk choice. For the delete case I count how many checked rows were deleted. If that count equals DataGrid1.Items.Count and CurrentPageIndex is above 0, I step back one page before rebinding. That avoids binding to a page index past the end. When the user is on page 0 the index stays put, because there is nowhere earlier to go.

The sibling list page has the same handlers with the same gaps, so it gets the same treatment. A test should check three things. First, after searching or filtering, the pager reflects the new total. Second, deleting all rows on the final page moves to the page before it. Third, a partial delete stays on the current page.